The game-master class drives its flow through a state enum whose name is a single letter, `q`. Everything that checks or changes the game state (the class itself, the scene manager and the gameplay tests) has to write things like `N5GameMaster.q.ON_GAME`, and nothing in that name says what it is. Please give this enum a descriptive name, `GameState`, so that outside callers and tests reference it clearly. Game behaviour, state values and transitions must stay exactly as they are. Only the name that code refers to should change.

Today `N5GameMaster` derives from `LsState<N5GameMaster.q>`. Every piece of state logic goes through that one-letter type. That includes `SetNextState(q.END)` at end of game, `SetNextState(q.BREAK)` between waves, `q.GOTO_READY` and `q.GOTO_IDLE` from the start and idle events, the `m_State != q.ON_GAME` guard in the player-state handler and the `m_State == q.ON_GAME` check in the mob-timer handler. `OnApplicationPause` checks `GetState() == q.ON_GAME`. Nothing in the logic is wrong. The problem is readability: `q` tells a reader nothing, and it leaks into other classes such as `N5SceneManager` and into the tests, which assert on `N5GameMaster.q.IDLE` and similar.

A rename to `GameState` is the direct fix. I considered keeping `q` and adding an alias, but C# has no way to alias a nested enum for callers outside a file. Keeping two parallel enums would only invite mismatches inside `LsState`. So every reference moves at once.

The awkward part is that `N5GameMaster` is partial and declared in several files. Each declaration names the base `LsState<N5GameMaster.q>`, and C# requires all partial declarations to agree on the base class. So every partial file's header has to change together with the enum definition, or the build breaks. Beyond those headers, I need to update `Goto`, `SetNextState` and `m_State` comparisons in the coroutines, the UI click handlers, and the scene manager's back-button handling. I am leaving the enum members (`ON_GAME`, `IDLE`, `PREFARE`, `BREAK`, `END`, and so on) and their order alone, so any stored integer values keep their meaning. I am also leaving the similarly terse `N5UnitPlayer.al` and `N5EnemyForce.k` for now. One thing still needs a look: whether anything refers to the enum's type name as a string, for example through reflection or serialized data. If so, the compiler will not catch it.

For tests, the existing flow tests should keep passing with only the type name changed. These are the restart-cancel check expecting `IDLE`, the restart-OK check expecting `GOTO_READY`, the `ON_GAME` checks after start and continue, and the wave-clear loop. Their passing shows the states and transitions are untouched. A clean compile across all the partial files and dependent classes is the other half of the check.